The scan cannot be stopped or rerun properly. Clicking Stop does nothing while a scan runs, and once a scan has been stopped, Go no longer scans. Choosing a site count such as 50 does not save exactly that many links, because page requests also use up the count and the check lets one extra through. After a restart, "All" is not checked. Stop, Go and the chosen count should behave as the user expects.

Right now `Load` never clears `Kill`. After Stop sets it once, every later `readpage` returns false straight away, so Go is dead until restart. Stop is also never handled during a scan: the scan runs on the UI thread and nothing pumps messages, so the click only lands after the scan ends. I will reset `Kill` at the top of `Load`. I will also call `Application.DoEvents()` once per page in `readpage`, before the `Kill` check, so a pending Stop is seen. Doing it once per page keeps the re-entrancy window small. Moving the scan to a worker thread would be a much bigger change.

The cap logic is off in two ways. `readpage` decrements `curCount` for every results page as well as every site. The guard also tests `curCount<0`, so a request still goes through when the counter is at zero. I will stop counting pages. The page guard should only refuse to fetch when the cap is set and `curCount<=0`, and the per-site check should also become `<=0`. Then N sites means exactly N saved links. A cap of zero still means no limit.

`searchclass` trims the page before lowercasing it. Any leading whitespace then shifts every index it returns against the original page, so I will only lowercase it and fix the doc comment to match. Elsewhere, a stored count of 0 has to go to `checkMenu` as "All" so the menu check survives a restart. Tests should cover three things: exactly 50 saved links for a 50 cap, Stop cutting a scan short and a second Go finishing it, and "All" staying checked after reopening.